The production UI tests are flaky when run as part of the full suite. A test in this class can start while headless windows left open by an earlier test class are still alive. Those windows keep reacting to the freshly reset data folder, and their stray message dialogs or selections interfere with the test now running. The planning tests have further problems: parts of the form can sit outside the host window, and items fail validation because the unit field is left empty. Every test should start from a clean UI state and fill in all required plan-item fields, so the suite passes the same way on every run.

Each test in ProductionTests begins by resetting data with TestSetup.FreshDataFolder() and then builds its own module view. Nothing closes windows that other test classes may have left open. The newer suites, such as ProductionEventsTests in its OpenAsync helper, call TestUi.CloseAll() before opening a view, and some of the stock tests call it in a finally block. That suggests the shared headless application can carry windows from one test to the next. A leftover module window could reload, show a message box, or be the window TestUi.TakeMessageAsync ends up reading. That kind of cross-test leakage would explain intermittent failures in this class.

The direct fix is to call TestUi.CloseAll() as the first statement of every [AvaloniaFact] here, before FreshDataFolder. Closing first matters: the old windows should be gone before the database is swapped under them. I could add a constructor or an IDisposable fixture to do this once. But the other suites put the call inline, in the test or in its open helper, so following that pattern keeps things consistent and easy to read. Placing it in OpenPlanning alone would not cover the batch and purchase tests, which host views without that helper.

The planning view is long. With the default size from TestUi.Host, controls lower in the form may never be laid out or realized, so clicks or lookups on them could misbehave. Setting the host Height to 2400 in OpenPlanning gives the whole form room. I am keeping this local to planning rather than changing TestUi.Host for everyone, because the other views probably fit and a global change could shift layouts in tests I'm not touching.

FillItem currently sets crop, quantity, dates and area but not UnitBox. If the view now requires a unit, or the save path rejects a blank one, the item save fails before the test reaches its status and overlap assertions. Filling "adet" fixes that. I should check that the planning view's validation really treats the unit as mandatory, and that no assertion later expects the unit to be empty or to have a particular default.

The tests themselves should still cover the same behaviour: batch number generation, save, update, filter and delete; blocked deletion of a batch that is in use; seed and ready-seedling purchases; and plan items with their status, overlap warning and event linking. The change is only in setup. Success means these pass consistently whether run alone or after the events, reports, sales and stock suites.